The CSV line builder formats every money and quantity field with the same long expression: an invariant-culture conversion followed by stripping commas. It is copied more than a dozen times across the full, reduced and item-specific branches, so any fix to number formatting has to be repeated everywhere, and one missed copy could shift a column. Each amount field should be formatted in exactly one place, and the output must stay byte-for-byte the same. The comma stripping appears to do nothing and makes readers think amounts can contain commas. It should go unless it is really needed.

Today To_CSV_String builds each line by string concatenation. Every decimal it writes goes through the same inline expression: the value's ToString with CultureInfo.InvariantCulture, then Replace(",", ""). This covers the four account debits and credits and their foreign-currency versions when iCurrency is nonzero. It also covers the summed debit and credit pairs in the reduced form and the quantity from Convert.ToDecimal(dQty) in two places, including the branch for iItemId 1002 or 6969. One comment above the first group explains that the invariant culture is used so that a decimal-comma culture cannot add an extra column. The other copies carry no explanation.

The problem is duplication, not a wrong result. The same intent is written out many times, and a change to how amounts are formatted has to be made in every copy. A single missed copy would leave one column formatted differently from its neighbours, which in a comma-separated export means a shifted or misread field. I want one private static helper, Amount(decimal), that does the formatting. Every call site will use it, and the explanatory comment will move onto the helper as its summary. That way the reason for the invariant culture sits where the formatting happens.

The helper will not keep the Replace(",", ""), and I need to be sure that drop changes nothing. A decimal's parameterless ToString with an IFormatProvider uses the general format. Under the invariant culture that gives a period as the decimal separator and no group separators. So the string never contains a comma, and the Replace was a no-op all along. Keeping it would also suggest that commas can appear, which is the confusion I want to remove. I am also choosing not to switch to an explicit format string such as "F2". That would change trailing zeros and precision relative to what the export writes now. Decimal's general format keeps the value's scale, and downstream consumers probably depend on the current text.

Edge cases behave as before. Negative amounts still get a leading minus with no comma. Zero values in the foreign fields only come through the helper when iCurrency is nonzero, and the else branches stay as they are. The reduced-form sums are computed as decimals first and then formatted, which keeps the current order. The wrapping in an extra pair of parentheses is harmless. The quantity still goes through Convert.ToDecimal(dQty) before formatting, so any rounding in that conversion is the same as now.

Nothing else in the method needs to change. The separators, the account strings, the reference parsing with Convert.ToInt32 inside try blocks, and the branching on bReduceToAccToOne and iItemId are all left as they are. No other file changes, and the helper is private, so no caller can notice the refactor.

A test should build entries that exercise each branch: full form with and without currency, reduced form with and without currency, and items 1002 and 6969. It should run To_CSV_String under a decimal-comma culture such as de-DE and under the invariant culture. Both runs should produce the same string, the column count should match the expected layout, and amounts such as 1234.50 and negative values should appear with a period and their scale preserved. Comparing against strings captured from the current implementation would confirm the output has not changed.